Some job dialogs, including the cash-book master-data view (MandantKasseView), do not open at their designed size. Controls spill outside their container's client area, or inputs end up too narrow to take a character. Every dialog should show all of its controls inside the window at a usable size.

MandantKasseView is a UserControl with AutoSize on and AutoSizeMode set to GrowAndShrink. That mode lets the view shrink below the size it was designed at. Once it shrinks, the host clips the nested table layouts, so controls fall outside the client area. The Mandant text box is also given a column span of 2 in tableLayoutPanel3. That probably stretches its caption-plus-input over a column it should not own, which squeezes its neighbours and can pull the box outside the table's width. I am dropping the span so the box sits in its own cell. I am also leaving the view's AutoSizeMode at its default, which only grows. I am not adding fixed sizes, because the designer layout should stay font-driven.

Other dialogs have the same faults: spans that overrun a table's columns, and anchors or fonts that push a control out of place. They each need the same kind of fix. A test should open each dialog, including the Neuanlage wizard's cash-book master-data page, and check two things: every visible control lies inside its parent's client rectangle, and every input is wide enough for one character.